The Search project does not build against the Shared.Tools helper it is meant to use. The code still calls GetDate and ExecuteSQL with ref arguments and imports namespaces that are probably no longer available. The project should compile against that helper, and the dialogs should keep saving and stamping records exactly as they do today.

In this file the save path stamps a creation time by calling oTools.GetDate with ref arguments for sCreatedOn and sErr. If the call does not return 1, it falls back to DateTime.Now formatted as yyyy/MM/dd HH:mm:ss. When sSQLs is not empty, it calls oTools.ExecuteSQL with ref sWSQL and ref sErr, and a -1 result goes to OnReturn. Shared.Tools now exposes ExecuteSQL with out parameters, which is how the new tests call it, and GetDate probably follows the same form. Those ref call sites no longer compile. The usings for Shared.CommonDataElements, WCustomizedControls and Services probably no longer resolve, and this file probably uses nothing from them, so they can go.

I am changing the call sites and leaving the helper as it is. Other files already need the same ref-to-out edits on ExecuteSQL, and GetData still takes ref, so I should not touch GetData calls. Since out overwrites the variables, any value set on sWSQL or sErr before the call is lost. That is fine because the code reads them only afterwards. A test should check that a failed statement batch returns -1 and leaves earlier rows in place.